When a stored document can't be opened and the user saves it through the save dialog, the stored extension is always appended to the chosen name. Typing "rapor.pdf" yields "rapor.pdf.pdf". A name that already ends with the extension, in any letter case, should be used as is.

Right now, after the dialog returns OK, the path becomes sfd.FileName + Tekfat.Uzanti. The comment already says Uzanti carries its leading dot, so a bare "rapor" correctly becomes "rapor.pdf". But the dialog is seeded with a name, and users often type the extension themselves. Either way the name can already end in ".pdf", and we blindly produce a doubled extension.

I'll take the chosen name first and append Uzanti only when it is non-empty and the name doesn't already end with it. The check uses OrdinalIgnoreCase so "RAPOR.PDF" is left alone. The empty check keeps a missing extension harmless. Stripping or replacing some other extension the user typed isn't wanted, so a different suffix still gets Uzanti appended. The same concatenation appears in several other save-fallback spots, and those need the identical guard. Some of them also ignore a cancelled dialog and should return early. A test should cover three names: "rapor" becomes "rapor.pdf", while "rapor.pdf" and "rapor.PDF" stay unchanged.